The Departement entity in the dossier model has a table name but declares no business columns. It has no code and no label to identify or display it, so departments can't be stored or looked up by code. Departement should carry a unique code and a label.

Today DepartementModel only passes the entity name to PaieTransactableModel and sets TableName to "Departement" and CanHaveFactoryPatcher to false. It declares no properties of its own, so the only identity a department has is whatever the base class supplies. Its sibling reference models, such as Service, Ape, Emploi, Contrat and MotifRuptureContrat, are getting the same shape. So I follow that pattern instead of inventing a Departement-specific one.

I add public readonly CodeProperty and LibelleProperty fields. Code is a fully case-sensitive UbiString of length 40 with the Unique flag. Libelle is the same kind of string with length 100, matching Service and Calendrier. I then call MakeSecondaryKey on Code so lookups by code work. UbiString needs the Valdera.Kernel.Core using. I also need to look at whether the Departement table schema needs a matching migration. A test should check that both properties exist with those lengths, and that a second department with the same code is rejected.